Interpolated tire loads come out wrong. When a tire load falls between the minimum and maximum load data files, the two weights are swapped, so a load near the minimum takes most of its contact pressure from the maximum-load file. Each data file should get a weight that grows as the tire load approaches that file's own load, so the interpolated result follows the actual load.

In this vehicle load form, once the second interpolation file is chosen, d_lf1 is set to (d_tireload − dTIREINTERMINLOAD) / (range) and d_lf2 to (dTIREINTERMAXLOAD − d_tireload) / (range). sINTERFILENAME2 is built from sTIREINTERMAXLOADNO, so file 2 is the maximum-load file and file 1 is probably the minimum-load one. With these formulas, a load equal to the minimum gives d_lf1 = 0 and d_lf2 = 1, so the result comes entirely from the wrong file. That is the error: the weights are correct in size but attached to the wrong files. I am swapping the two expressions rather than swapping the file names, because the file order is probably relied on by interwritefile and by other code.

The same swapped formulas appear in FunWriteLoadFile (both the frm07_1 and frm07_4 branches) and in frm07_2Userdataload. I am correcting them all, including the worked examples in their comments, so every path agrees. The comment also mentions GenerateTruckLoad_LoadFile, which still needs a look. The weights still add up to 1. When max equals min, the division still produces NaN or Infinity, unchanged. A test should check that min 20, max 40, load 25 gives LF1 = 0.75 and LF2 = 0.25, that a load equal to the minimum gives LF1 = 1, and that a load equal to the maximum gives LF2 = 1.